Cash-desk lots cannot carry marking codes into code-handling logic. A lot found by scanning its marking code should bring that code with it. A preferential-recipe line or a pack split should then take the code and the pack share straight from the lot. Lots also need to show which current dictionary item replaced their goods, so the cashier works with the right item.

Right now STOCK_DETAIL already has a Kiz list (its setter turns null into an empty list), and it has ID_LOT_GLOBAL and ACCESSIBLE. But it implements only the colour, sort and goods-info interfaces. That means the shared marking-code routines, such as building a code from an entity (KizController.CreateKiz), cannot accept a lot. CHEQUE_ITEM is getting ISimpleKizEntity with an explicit Kiz and ID_DOCUMENT_ITEM mapped to its own global id. I want the lot to join the same contract, through IKizEntity, so one code path serves both. I implement the members explicitly rather than adding public properties. The lot's own names stay as they are, and the mapping is stated once: the document line for codes is the lot itself (ID_LOT_GLOBAL), and the quantity for codes is the lot's accessible remainder (ACCESSIBLE).

One thing to keep in mind: setting QUANTITY through the interface changes ACCESSIBLE, so callers must not treat it as a sale quantity. I still need to check which other members IKizEntity requires beyond the ISimpleKizEntity ones, probably the numerator and denominator the lot already holds. ID_GOODS_GLOBAL_ACTUAL is a nullable Guid, where null means no replacement; the loading query probably has to fill it. A test should pin down the following: a lot that carries one scanned code and has KIZ_NUMERATOR 1 and KIZ_DENOMINATOR 4 gives a new KizItem with the lot's ID_LOT_GLOBAL, the same GTIN_SGTIN, and a quantity of 0.25.